The in-game leaderboard place can be out of date when something reads it. A daily mission that depends on the player's place can see the previous frame's rank and miss or delay completion. Any reader should always get the player's current place.

Right now `playerRank` is a plain field that `MyUpdate` recomputes each frame while the game is `InGame`. It starts at 1 and adds one for every player in `allPlayers` whose `bodyMass` is greater than `myPlayer.bodyMass`. Anything that runs earlier in the frame, such as the mission check for `LeaderboardInGame`, reads the value from the previous update. If the player's mass has just jumped, that check sees the old rank. I could move the update order around, but that is fragile. Making `playerRank` a getter that does the count on each read fixes the value for every caller, whatever order things run in.

There are two edge cases. When `myPlayer` is null the getter returns 0 instead of throwing. Outside `InGame` the value is no longer frozen, so readers there get a live count. A test should set the player's mass very high in the middle of a round and check that a `LeaderboardInGame` mission with target 1 completes in that same frame. Building enemies through a shared helper will keep those tests tidy.